In the FITSreaderWPF `mode` helper, the dictionary that counts how often each value occurs is named `secondElement`, which says nothing about its role and is confusing to read. Give it a name that describes what it holds, without changing what `mode` returns.

The `mode` method builds a dictionary from each distinct double to how many times it appears in `array`, then walks the keys and keeps the one with the highest count. The logic is straightforward, but the dictionary is called `secondElement`, which is unclear here and hides that it is a frequency table. I'm renaming it to `counts`. The variable is local to `mode`, so nothing outside the method needs to change. I'm not touching the algorithm. Ties still go to the first key reached with the maximal count, since the comparison is strict greater-than. An empty array still returns -1. NaN keys behave exactly as before.

A rename should change no behaviour. I'll keep the `Dictionary<double, double>` type, even though an integer count would fit better. Existing tests, if any, should pass unchanged. A quick check that `mode` of a small array with one clear majority value returns that value would confirm it.